Register arithmetic in this file is hard to read because many plain additions and subtractions between two register fields are wrapped in a redundant (uint)(...) cast. Both operands are already uint, so the cast changes nothing, but it makes these lines look like they do a conversion. That hides the casts that do matter, such as sign extension of halfword reads and the signed right shift. The wanted outcome is that ordinary register add and subtract read as plain expressions, with behaviour exactly as it is today, including wraparound.

The register fields on `c` are clearly uint. Lines like `c.A0 = 0x80080000u` and `c.V1 = c.V0 << 1` assign to them with no cast, and that would not compile for an int field with a value that large. So an expression like `c.V1 + c.V0` already has type uint in C#. The outer `(uint)` around it does nothing. It is applied after the operation, so it cannot change the result. The same holds for `c.V0 - c.V1`: uint minus uint is uint and wraps modulo 2^32 in an unchecked context. The cast does not change that either.

The problem is readability, not correctness. In the index-to-address sequence, idx becomes 13 * idx * 4 through the shifts and adds, giving 0x80086FEC + 156 for index 3. The shifts have no cast, but every register-to-register add does, so the adds look as if they need special handling. In the loops that build the three summed halfword components stored at SP + 16, 20 and 24, the real conversion is `(uint)(short)mem.ReadU16(...)`, which sign-extends the halfword. The redundant casts on the following adds make that meaningful cast harder to spot. I want the casts that remain to be exactly the ones that carry meaning.

So I strip `(uint)(...)` only where both operands are plain register fields and the operator is + or -. I leave alone `(uint)((int)c.V1 >> 1)`, because the int cast makes the shift arithmetic and is needed for the divide-by-two rounding that follows `c.S0 >> 31`. I also leave the `(uint)(short)` reads and the `(ushort)` narrowing in `WriteU16`. An alternative would be to change the fields' type or add a helper for register add. That is a far larger change for no gain: the operators on uint already express the behaviour.

The one edge case worth thinking about is overflow checking. If the project compiled with checked arithmetic, uint + uint would throw on overflow. The outer cast would not prevent that, because the addition happens first. So removing the cast cannot change checked or unchecked behaviour either way. Wraparound matters here. The addresses around 0x80130000 plus offsets stay within range, but the summed sign-extended halfwords can be "negative" values that rely on wrapping. The subtraction chain in the `*8 - 1` then `*4 - 1` computation can also go below zero for negative inputs. Both behave identically without the cast.

Other files carry the same pattern, so the same cleanup probably applies there. I should check each one for cases where an operand is not uint, for example an int literal or a signed local. In those cases the cast does real work and must stay. In this file every removed cast sits on two register fields, so nothing else needs to change here.

A test should pin down that the results are bit-for-bit unchanged. The table address for index 3 should still be 0x80087088. The halfwords written at +8 and +10 for entry 3 should still be 128 and 216, as the comment states. The summed vertex components should match for inputs whose halfwords are negative, so the sign-extended additions wrap exactly as before.